The Bellerio job-file importer builds folder and file paths by gluing strings together with a hard-coded backslash. When a base folder already ends in a separator, the result holds a doubled separator. The code also ties the importer to Windows-style separators. The helper that picks the file to import checks against its own literal extension string rather than the extension the import command defines, so the two can drift apart. Paths should be built the normal framework way, and the importer should recognise the same job-file extension as the rest of the import code.

The importer builds every working path the same way. It makes the image folder under the project folder, the source and destination paths for each split orthographic tile, and the jpg subfolder it creates under the destination directory. It also checks for that subfolder under the data directory. Each of these joins pieces with a literal backslash. A nearby spot already uses ResolvePathInFolder for the single-image File.Copy, so the file is inconsistent. The hand-joined paths break in small ways. If CracksFunction.GetProjectFolder(true) or destdir ends with a separator, the result has a doubled one. The literal backslash also assumes Windows. These paths feed Directory.CreateDirectory, File.Exists, Directory.Exists and the PNG conversion, so a malformed path can make the importer skip tiles without any message. Because the loop simply continues when File.Exists returns false, nothing reports this.

I will switch each join to Path.Combine. For the destination image path I use the three-argument overload over destdir, jpgName and orthoName. Path.Combine handles trailing separators, and it is the usual tool. I considered routing everything through ResolvePathInFolder because the file already uses it. Its exact behaviour still needs a look, though, and it may do more than join paths, such as lookups in the folder. That would be wrong for paths that do not exist yet, like a destination or a folder about to be created. Path.Combine leaves the meaning alone. One edge case matters. Path.Combine drops the earlier parts if a later part is rooted. The later parts here are file names, jpgName, or the result of GetFileNameWithoutExtension, so they should never be rooted. I will check that orthoImage.FileName from the imaging model is always a bare name and never an absolute path.

The file-selection helper compares Path.GetExtension(x).ToUpper() with the literal ".JPV". I want it to use the extension the import command exposes instead, so that the filter and the importer's own notion of its file type agree. The comparison upper-cases the candidate's extension, so the shared value has to be the upper-case form with its leading dot. Otherwise nothing matches and FirstOrDefault returns null. I will define it that way on ImportCmd and check the other places that refer to the job-file extension so they all use the same value.

Other changes go with this. The shared extension has to exist on ImportCmd, and it may be worth searching the other converter files for the same concatenation habit so they stay consistent. GetUniqueFolderName gets the combined path, so I should confirm it treats that path the same way as before and does not depend on the exact separator layout.

For tests, I want a base folder with a trailing separator and one without. Both should give the same image folder name, tile source path and destination path, with no doubled separators. The jpg subfolder check should still throw the data-error ImportException when the folder is missing. The selection helper should pick a file whose extension matches the shared value in any letter case, and return null when no candidate matches.